The folder sync routine that handles non-default folders is hard to follow because its two change flags are named in a way that hides what they mean. Anyone reading it has to trace each flag to the state refresh it triggers before they can tell which side of the sync was actually modified. A small folder-tree helper also does more than it needs to. I want the routine to read plainly, so that each flag says which side changed and the refresh it triggers is obvious. Sync behaviour must stay exactly the same.

SyncNonDefaultFolders declares two booleans, c2s_client and c2s_server, next to updateCollision. It resets them, passes them by reference into SyncDeletedFolders, SyncServerAddedFolders, SyncServerUpdatedFolders, SyncClientAddedFolders and SyncClientUpdatedFolders, and then decides which cached state to reload. The names don't match that last use. When c2s_client is set, the method calls GetServerState. When c2s_server is set, it calls GetOutlookState. So c2s_client really means "the server side was modified and its tree must be refreshed", and c2s_server means "Outlook was modified". A reader who takes "client" to mean Outlook will read every one of those branches backwards.

My fix is a pure rename inside this method: c2s_client becomes serverChange and c2s_server becomes outlookChange. Then each check reads as what it does: if serverChange, call GetServerState, and if outlookChange, call GetOutlookState. I thought about adding comments beside the existing names instead. But the flags are reset and tested in many places, in the deleted-folder pass, both server-added loops, both server-updated calls, the client-added pass and the client-updated loop. A comment at the declaration wouldn't help at any of those later sites, and a name that says what the flag means does.

The work is mechanical, and the danger is getting one mapping backwards. I need to check every site against the refresh it guards. SyncServerAddedFolders and SyncServerUpdatedFolders only ever receive the Outlook-side flag, which fits, because applying server additions changes Outlook and their branches reload Outlook state. SyncDeletedFolders, SyncClientAddedFolders and SyncClientUpdatedFolders receive both flags, server first, then Outlook. I keep that argument order so the same variable lands in the same ref parameter. In the client-updated loop, the condition "serverChange || updateCollision" still reloads server and last state, and the flags are still cleared after each refresh. The second server-updated call near the end still passes the Outlook flag without resetting it first, just as it does now. The rename leaves that alone.

Other cleanup belongs with this. GetDBFolders stores m_database.GetFoldersTree() in a local only to return it, and I can return the call directly. A related rename is happening in the category colour sync, where a Category variable called point becomes category. The parameter names of the ref arguments in the Sync* helpers probably use the same confusing client/server wording. Those need a look so callee and caller agree, but renaming parameters doesn't affect callers, so nothing breaks either way. The Logger messages keep their text, including "Server" and "Client" wins.

There are few edge cases, because the control flow doesn't change. One thing to watch is a half-finished rename that leaves a stale c2s_ identifier behind. That would simply fail to compile, which is an easy check. The subtler risk is a site that compiles but passes the wrong flag, so reviewing each ref argument matters more than trusting find-and-replace.

Any test should show that behaviour is unchanged. For each pass, a change reported on the server side should cause only the server and last state to be reloaded, and a change reported on the Outlook side should reload Outlook state. A collision in the client-updated or server-added pass should keep the loop going until it stops reporting one. If the existing sync tests pass without edits, that is the main evidence the rename kept the semantics.